The helper that turns a device's stored serial port into a COM port returns a name like "COM3", but the terminal SDK's serial connect call takes a port number. Callers have to strip the prefix and parse it themselves. It should yield the number directly.

Today GetDeviceComPortBySerialPort trims its input. It returns an empty string for blank input, upper-cases anything starting with "COM", and otherwise prefixes "COM". The serial branch of the connect code then removes "COM" with a case-sensitive Replace and runs clsCommon.ToInt on the rest, just to get the int that Connect_Com wants. That round trip is the wrong way round. I'll have the helper return an int: it strips a leading "COM" case-insensitively and hands the remainder to clsCommon.ToInt. Blank or null input then probably gives 0, which matches what the connect branch already treats as "none" before falling back to objDevice.COMPort.

The connect caller can then use the result directly. The four places that fill a string ComPort field from database rows need .ToString(). That changes what they store: "3" instead of "COM3", and probably "0" instead of empty. Anything that reads those ComPort fields and checks for emptiness or a "COM" prefix still needs a look. Tests should pin "COM3", "com3", "3" and " COM12 " to their numbers, and blank or null to 0.